The migrator references the stages that upgrade local translation memories, termbases and corpora, but those stages do not exist, so the migration cannot run. Old local resources need to be listed, backed up and upgraded, with the migrator's status, errors, progress and cancellation covering each one. Without this, users cannot bring old resources forward.

Migrator is a SimpleClientJobBase that runs the whole migration as one progress job, with 100 units of global progress per stage. The stage classes it calls for TMs, termbases and corpora are missing. I am writing them as small classes that take only a narrow IMigraterContext instead of the whole Migrator. That interface gives them Cancelled, WriteStatus, WriteWarning, WriteError and the progress calls: SetMaxProgress, SetCurrentProgressWithoutGlobal, StepCurrentProgressWithoutGlobal and StepGlobalProgressInsideCurrent100Range. Migrator implements the interface, so the stages do not depend on its internals. The corpus stage only backs up folders and logs each corpus as NotAvailable, because no corpus upgrade path is available to call.

In Migrator I drop the RentaZo.Project.Model using and add aliases for Language and LanguageData from RentaZo.Languages. I also fully qualify Splash.TheSplashForm. I do this probably because the namespaces the new code pulls in make those names ambiguous; I still need to check which types collide. Tests should check four things. Cancellation stops the loop. A failure logs Failed and records the exception. A success sets the new version on the matching TM or termbase entries in the project info. The global progress step stays within 100 units per stage.